In the test game scene, the sound setting a player chose does not reliably show when the game starts again. If music and sounds were both turned off and the game is restarted, the main menu's sound button should show the muted icon straight away. Today the scene builds the sound manager late, after the game manager, localisation and other managers, so the menu may show its button before the saved choice has been loaded. The scene should be set up so that the saved sound choice is in place before any menu shows the button.

Right now `Game()` in the scene setup builds the GameManager first and only later, after the LocalisationManager, adds the SoundManager with its mixer groups and placeholder clips. The SoundManager reads the saved music and sfx choice in its Start. The test engine probably runs Start in the order objects were added. If so, the GameManager and whatever brings up the main menu start first, and the menu's SoundButton reads `musicMute`/`sfxMute` while they still hold their defaults. The icon then disagrees with the stored preference until something refreshes it.

The simplest fix in this file is to build the SoundManager first, before the GameManager. That way its Start runs ahead of the menu, and the flags are already loaded when the button picks its icon. I'm moving the whole block unchanged: the mixer, the five groups (Music, Sounds, FX1, FX2, UI) and the clip list with its lengths, one minute for music clips and one second for the rest. Another option is to make the SoundButton re-read state later, or to have the GameManager wait on the SoundManager. Those mean changing game code to suit a scene whose build order is simply wrong. In the real scene the sound manager is presumably ready before the menu, so the test scene should match that. I'll leave a short comment giving the reason so nobody moves the block back.

Nothing else in this method depends on `sound` being declared later. The block doesn't reference `gm`, so it can come first. It still needs a look whether any other manager's Awake or Start assumes the SoundManager exists or not yet exists. Since it now exists earlier, that should only help.

The test to pin this down cycles the button from music-off to all-off, saves the prefs, then starts again from the same prefs file. After a short wait it asserts that both `musicMute` and `sfxMute` are true and that the main menu's button shows the mute icon, not "sound" or "music". It should also check that a further click back to all-on plays exactly one click sound, clears both stored prefs to 0 and sets the music mixer volume to 0.